Two standard-deviation measure processors in the OLAP slice code carry word-for-word copies of the same logic: take the variance from the base class, leave an empty value empty, and otherwise return its square root. The duplication should go, so this rule lives in one place and both measures keep behaving exactly as they do now.

Both `GetItemAtRealIndex` overrides, in `StdDevMeasureProcessor` and in the second standard-deviation processor further down, read the variance from `base.GetItemAtRealIndex`. If `UnAssigned.IsEmpty` says it is empty, they return it unchanged. Otherwise they return `Math.Sqrt(variance.ToDouble())`. Each base class probably computes a different variance (sample versus population), but the square-root step is the same. Keeping two copies invites drift, for example someone changing the empty-value handling in only one of them.

I'll put the rule into a single internal static helper on `StdDevMeasureProcessor`, make its override an expression body that calls the helper, and have the other processor call it by class name. A shared base class is not an option because the two processors already inherit from different variance bases. A static helper is the least intrusive choice. Behaviour must stay identical: empty stays empty, and everything else becomes the square root of its double value. A test should check, for both processors, that an empty variance passes through and that a known variance such as 4 yields 2.